The form code builds throwaway objects it never uses. A GetDotNetVersion instance is created only to call a static method, and its warning is hidden with a pragma. A new XMLFunctions object is made each time a missing XML file needs an empty template, even though one is already available. The handler wired to the EDI version combo box is also named after the URL combo box. This is cleanup: the code should read honestly and compile without suppressed warnings, with behaviour unchanged.

In the form's constructor, GetDotNetVersion.Main() is already called statically. The local `temp` instance exists for nothing, and the `#pragma warning disable`/`restore` around it hides every warning on those lines, not only the unused-variable one. I drop both the instance and the pragmas. At startup, each `File.Exists(...) == false` branch for Log.xml, Config.xml and Endpoint.xml creates its own `testfunc` XMLFunctions. The next lines already read the config and endpoint through `func`, so I route the WriteEmpty* calls through `func` too. Reusing it is simpler than adding a shared field or making the writers static, and it keeps one object doing all the XML work. The startup entry point has the same leftover `DotNetVersion` instance, so it goes as well. Where a local `Reader` is declared just before WriteXMLLog, I remove the declaration. That only compiles if a `Reader` is probably already in scope there, which I still need to check.

The handler named cbEndpointURL_SelectedIndexChanged is wired both to cbEndpointEdiVersion.TextChanged and to cbEndpointURL.SelectedIndexChanged. I rename it cbEndpointEdiVersion_TextChanged and update both subscriptions in the designer file, or the build breaks. Its body, gated on `SaveData`, stays as it is. To check the change, I should test that missing Log.xml, Config.xml and Endpoint.xml files are still created empty on first start, and that editing either combo box still triggers the save path.